The interference-object panel (UserStoerobjekt) still gets its description and position label texts through tld.Telvaro.Util.LanguageKey. Other forms, such as FrmPVSpeicher, get their UI text through Galnelio.Sprache.Language.getText. Because of this, the panel's captions come from a different translation path than the rest of the application. They may not follow the same language selection or keys. Every caption on this panel should come from the same language service as the other forms, so that translations stay consistent and the application has one source for localized text.

Each checked handler in this panel sets lblstoerobjekt_Beschreibung.Text by passing a key to tld.Telvaro.Util.LanguageKey. This covers Schleppgaube, Kamin, Quader, Rundkamin and Dachfenster. The handlers for picStoerobjekt1, 2 and 3 do the same for lblstoerobjekt_Lage.Text with the key "StoerobjektLage". The same handlers also reset field values, call LoadTextBoxes or complete_check, and toggle the quicktips through Galnelio.Controls.Quicktip.EventHandling.toogleSub. So this file already relies on the Galnelio namespace for quicktips and uses the tld path only for label text.

The problem is the split itself. Other forms are being moved to Galnelio.Sprache.Language.getText. FrmPVSpeicher, for example, is replacing its uebersetze calls with it. While this panel keeps the older lookup, its captions depend on a second translation mechanism. If that mechanism reads another key table or another language setting, the panel could show text in the wrong language or miss keys that exist in the new store. I want every caption to go through one service.

The fix is to swap each LanguageKey call for getText and keep the key string exactly as it is. I could add a local helper that wraps the lookup, but that would just add another indirection like the one being removed. Calling Galnelio.Sprache.Language.getText directly matches how the other file now does it and how this file already calls Galnelio quicktips. I leave everything else alone: the value resets, the order of calls, and the Beschriftung assignments such as "Schleppgaube_1". The comment about complete_check running after the counters are reset still holds, because the label assignment sits before that call and does not touch the counters.

The main edge case is key coverage. The keys "StoerobjektSchleppgaube", "StoerobjektKamin", "StoerobjektQuader", "StoerobjektRundkamin", "StoerobjektDachfenster" and "StoerobjektLage" must all exist in the store that getText reads. This probably holds if the stores were merged, but I still need to check, and I need to check what getText returns for a missing key, since the label would show that instead of a translation. The Beschriftung values like "Schleppgaube_2" are probably resolved by the textbox control itself through some lookup. That needs a look, but it is outside this change.

Beyond this file, I should search the project for remaining tld.Telvaro.Util.LanguageKey and uebersetze calls and move them the same way, so the old path can eventually be retired. If nothing references tld.Telvaro.Util.LanguageKey afterwards, its project reference may become removable, but I'll confirm before dropping anything.

A test should select each object type in turn and assert that lblstoerobjekt_Beschreibung shows the getText result for that type's key. It should also check each of the three Lage pictures and assert that lblstoerobjekt_Lage matches getText("StoerobjektLage"). Both checks should run under at least two UI languages, to confirm the label follows the current language. The test should also assert that the values the handlers set are unchanged, for example Lage1 and Lage2 reset to 1 and Dachfenster's Aufstaenderung at 1.2, so the switch changes no behavior beyond where the text comes from.